The server answers every request code in the 300 to 399 range as an unknown code, so geolocation requests are never handled. Those codes should go to the geolocation handler. Separately, the check for a running "gdc" process in VMC's session can fail when a listed process exits mid-scan, which happens on Mono. That check should keep working instead of throwing.

The request dispatcher selects on the request code. It has a branch for the export/spreadsheet range, and everything else falls into Case Else, which builds the "unknown request code" message. I want a new "300" To "399" branch that calls f_demande_Geolocalisation. Like the neighbouring branches, it sits in its own Try and writes a "[604] Internal Error" message naming the function to p_Dialogue.Message_Console. The codes are strings, so the range compares strings. That works only if codes are always three digits, which I should confirm. A test should send a code in the 300 range and check that it no longer gets the unknown-code reply.

In the presence check, the loop over Liste_Processus reads SessionId and ProcessName. Under Mono the name is read only at that point, so a process that exited since the list was taken throws InvalidOperationException and breaks the whole check. I want to wrap the test in a Try that catches only that exception type and skips the entry, not a blanket catch. Other failures should still surface. bPresence and Exit For stay as they are.